Documents sent to a department or a post are not reliably reaching the people they should. The "my received documents" list decides who sees a department- or post-addressed document by checking whether the same record ID also has post or department recipients. That check currently counts recipient rows belonging to other modules, such as news/resources, which happen to share the numeric ID. One unrelated row can hide a document from a whole department. Separately, the general document query declares the current user but never gives it a value. Both lists should reflect only the document's own recipients and the logged-in user.

In the received-documents query, the outer selects on Office_RelateUser are limited to TableName IN ('Office_Document_C','Office_Document_M'). The inner NOT IN and IN subqueries are not limited that way. They only test TypeID=2 or TypeID=3, and in one case CID=@DeptId. Office_RelateUser is shared across modules, and a RelateID is just a number, so a WEB_Resource row with TypeID=3 and the same ID makes the department branch think a post was also specified. Everyone in the department then drops out. The same leak can wrongly add or exclude people in the post branches.

The fix is to give every subquery a table filter. I'm using TableName like 'Office_Document_%' rather than repeating the IN list. That follows how the reminder code elsewhere matches table names by prefix, and the reminder query is also being corrected alongside this, to read post holders from System_RoleUser instead of System_Roles. In LIKE the underscore matches any single character. That still covers the _C and _M tables and, probably, nothing outside the document module, though I should confirm no other table names share that prefix. The three-way logic stays as it is:
- department only: everyone in the department;
- post only: everyone in the post;
- both: only holders of that post inside that department.

In query(), @UserID is declared with no Set, so it is NULL. Anything in the statement that depends on it, probably per-user read or delete state, silently matches nothing. I'll assign it from SystemUsers.UserID, as the received query presumably already does.

A test should send a document to a user and a department, then insert a WEB_Resource TypeID=3 row with the same RelateID. It should assert that the direct recipient and both department members still receive it, and that users outside the department do not. It should also cover the department-plus-post and post-only cases.